The test files point back to a planning document. Their header comments name "Group E of JOBS.md", and the test methods carry job codes such as E1_ and E2_. That tracking no longer means anything to someone reading the tests. Headers and test names should describe only the behaviour they cover, so the suite reads well without that document.

The light, season and weather test class opens with a comment that ties it to "Group E of JOBS.md". Its four facts are named E1_TimeSwitchTogglesNight, E2_RoomLight, E3_SeasonChange and E4_Weather. The same pattern runs through the storage (D), toy (G) and character (C) files, and the mini-game (F) file's header. Those prefixes only help someone following that job list. In the toy tests they even repeat: several methods share G8_. I'll drop the group reference from the header and keep the rest of the sentence. I'll also strip the letter-number prefix and keep the descriptive part of each name.

I'll handle every sibling file the same way so the naming stays consistent. A few character asserts also compare against bare zeros or a 3. While I'm there I'll switch those to enum casts like (int)Floor.Mud, which reads more clearly. Renaming xUnit facts changes no behaviour. The one thing to check is that no two methods in the same class end up with the same name, and the repeated G8_ ones need a look for that. Running the suite should then list the same number of tests under the new names.